The match test that blocks three shots aims the finger at whichever flying real ball happens to come first in the ball list, not the one closest to the goal. With several balls in the air it can defend the wrong shot. It should pick the same ball the keeper helper does.

Right now `Keep` in the `GameTest` base class picks its target from `Balls()`. It keeps only balls whose `CurrentState` is Flying, whose name is not "FakeSoccer" and whose z velocity is negative, then orders them by z position and takes the first. The blocking loop in `MatchTests` uses the same filter through `FirstOrDefault` but skips the ordering. So its choice depends on the order `Balls()` returns, which is probably not nearest-first. When two balls are incoming, it can compute `next` and `late` for the farther ball while the nearer one scores.

Rather than copy the `OrderBy` into the test, I'll pull the query into a protected static `Coming()` on `GameTest` and have both `Keep` and the match test call it. That keeps the definition of "the ball to defend" in one place. It still returns null when nothing qualifies, and the match test already handles null by falling back to `Vector3.zero`. `Keep` should behave exactly as before. The existing three-block test should now pass reliably when several balls overlap.